The bonus module code carries small bits of noise that add nothing: redundant casts, extra parentheses and an unused local variable. It is a cleanup pass over SelfDestruct and related modules, making the code easier to read and keeping compiler warnings down without changing behaviour.

In SelfDestruct, the block that handles an EnergyOnKill mode already indexes EnergyOnKillBonus with mode.level - 1 when it adds to ActualEnergyOnKillBonus. The description string then repeats the lookup through (mode as EnergyOnKill).level. Since level is already reachable on mode, the cast is noise, and it would give a null dereference if the types ever diverged. I use mode.level in both branches of the ternary so the description and the bonus read from the same expression. In the OnEnd handler there is an FSMAI fsm local that is assigned and never used. SetTurnedOn is called on tB.MyAI directly, so I drop the local.

None of this should change behaviour. The strings built for energyOnKillDesc should stay identical, and the AI should still be turned back on when the buff ends. The same pass tidies redundant parentheses and casts in Charge and EnergyOnHit. No new test is needed beyond checking that the existing description output and bonus totals stay the same.